Alarms from Indigo NVRs never reach the application. Connecting for alarms ignores the recorder that is passed in and relies on whatever address and credentials the object already holds. Ports above the 16-bit signed range make the connection fail. The alarm-raising path does nothing, and after a connection break the recorder still reports itself as connected. Connecting for alarms should use the given recorder. Device alarms should be delivered to subscribers with the recorder ID, IP, channel and event type. A dropped connection should show as disconnected.

Right now ConnectForAlarm takes an Nvr but never reads it. It splits IPAddress and passes Username and Password from the object's own fields, which may never have been set for an instance created only to listen for alarms. I will copy ID, IPAddress, Username and Password from the argument first. That also gives the later alarm events a recorder ID and IP to report. The port goes through Convert.ToInt16, which throws on any value above 32767. Connect takes a short, so I will parse with Convert.ToInt32 and cast to short. This keeps the same 16-bit value instead of throwing. How the SDK reads a negative short probably still needs a look.

RaiseAlarm has an empty body, so the exception callback and any other callers go nowhere. I will have it invoke OnAlarmOccured with a RecorderAlarmEventArgs carrying RecorderId, RecorderIp, ChannelNo and EventType. The Dahua recorder is also moving to fill ChannelNo and take RecorderId from its DeviceId, so consumers get the same fields from both vendors. Exception types other than a connection break keep going to RaiseAlarm with channel -1, as the doc comment says.

On NETDEV_EXCEPTION_CONNECT_BREAK the callback only sets IsConnected to 0. ConnectionStatus probably keys off LoginId, so the recorder still looks logged in. I will also reset LoginId to IntPtr.Zero and update the comment to match.

Tests should check four things. ConnectForAlarm takes its fields from the argument. A port such as 40000 no longer throws. RaiseAlarm fires the event with the stored ID and IP and the given channel and type. A connect-break callback leaves ConnectionStatus false.